A failed audit write currently leaves its entry pending in the shared database context. Every later save by other services then retries it, and those saves break. The audit log's date-to filter also takes in the exact midnight after the chosen day. A failed audit write should not affect anything else, and the filter should end at the selected day.

In EfAuditService the log call adds an AuditLog and saves inside a try/catch that swallows any error, so logging can never crash the app. The problem is that the context is shared. When the save fails, for example on a NOT NULL column, the entity stays in the Added state. The next SaveChanges from an unrelated service, such as creating an address-book entry, then tries to insert it again and fails too. A separate context for auditing would also isolate this, but the least invasive fix is in the catch: detach every AuditLog entry still in the Added state, since those are the ones this call failed to persist. A test should log with a null required value, then create an Adresar, and assert that the record exists and that AuditLog is empty.

The date filter compares Datum with <= datumDo + 1 day, so a midnight datumDo also takes in the next midnight. Switching to < keeps exactly that day for a midnight datumDo. The warehouse movements query gets the same correction.